Several UI test classes each carry their own copy of timer code that answers modal message boxes and dialogs from inside their message loop. In the rotate test this is inline and hard to read. The same job should be done one shared way across all the test files, so the tests stay short and consistent.

The rotate test in BeldeToTests opens FRotateGraphObject modally through h.Doc.ExcecuteCmd(Cmd.Rotate, ...). It starts a 50 ms Timer whose Tick looks for that form in Application.OpenForms, stops itself, sets numRot to 90 and clicks cmdOk. Screens1Tests has a private Answering helper with nearly the same loop, and GridToolsTests has another inline timer. Screens2Helpers already has a shared Answer that handles only message boxes. I am giving Answer an optional dialog callback that is handed each other modal form once. That lets every test use one helper instead of keeping the fuller private copy.

Here I call Answer(DialogResult.OK, action, dialog). The callback fills numRot and clicks cmdOk, and Ctl(Of T) replaces the Controls.Find cast. Unlike the old loop, the callback does not check the form type. I still need to confirm that FRotateGraphObject is the only modal form that appears, and that Ctl lives in the shared helpers. The existing assertions stay as they are: Rotation equals 90 and the extents check.